The update flow does not build because the release-notes prompt refers to the OK/Cancel button choice by a spelling that the message-box library does not have. The installer download also uses its own hard-coded server address, apart from where the update check reads its description and notes. The update should build, and every update request should use one server location.

Today, when the release notes are not empty, the update code shows them from its worker thread with an OK/Cancel choice and continues only on the affirmative answer. Update then deletes any earlier copy of the file in the update folder, downloads it with progress reporting, starts it and closes the app. The prompt passes CustMessageBoxButton.OkCancel, but the CustomControls code uses OKCancel, so this probably fails to compile. I will use the library's spelling. This also picks up the dialog's behaviour: it returns true only for the affirmative button, so Cancel, or closing the dialog from its header, ends the update without downloading anything.

The download URL is a literal path to the server folder. The new update checker reads SoftwareUpdateInfo.xml and ReleaseNotes.txt from Constants.UpdateServerUri. I will build the installer URL from that same constant plus File, so a server move is a single edit. The constant already ends in a slash, so plain concatenation keeps today's URL exactly. A test should confirm two things: the download address equals the base plus the file name, and choosing Cancel skips Update.